Many source files still import namespaces under CALVONO.Consumer.Data and Consumer.Data that are being consolidated into a smaller set of namespaces. Those leftover using directives break or clutter the build after the data-layer reorganization. The goal is for the order service to compile cleanly against the consolidated data layer, with no references to retired namespaces.

The order service file under the Consumer.Services.Pedido namespace imports CALVONO.Consumer.Data.Entities.CommonEntities, its ToGo and PaymentHub sub-namespaces, and CALVONO.Consumer.Data.Misc. The data layer is being flattened. Entity types such as the ITENSPEDIDOTIPO enum now sit directly in CALVONO.Consumer.Data.Entities, and helpers move to places like CALVONO.Consumer.Data.Business (PedidoFuncoes) and CALVONO.Consumer.Data.Context. That probably leaves these sub-namespaces empty or gone, so the directives either fail to resolve or do nothing. Other files get the same treatment for Auxs, Base, Enum, Extensions, StoredProcReturn, Interfaces and similar.

I am only deleting the stale usings. I am not aliasing them or keeping shim namespaces, because the types the file needs should now resolve through the imports it already has. I still need to check whether it needs CALVONO.Consumer.Data.Entities or Business added for anything that lived in Misc or CommonEntities. No behaviour changes here, so a clean build of the solution is the real check. It also needs a look for ambiguous type names once the namespaces merge.